When "show all" is checked, the service list on the order item services form loads through the plain fill, so services lack the extended row data the form now expects. Also, the price calculation calls on this form no longer match the shared pricing routine's updated signature. The form should load the extended service rows and build cleanly against the updated calculator.

With chxShowAll checked, the form calls serviceTableAdapter.Fill on chapYarDataSet.service. Other forms in this round are moving to extended fills; for example, the kala form loads default paper sizes with FillByExtendedRow. So I switch this branch to FillByExtendedRow too, so "show all" returns the same shaped rows as the rest of the pipeline. The unchecked branch, which loads a narrower set, should probably get a look to confirm its columns still agree, but I leave it alone here.

The pricing routine is called twice, once for the buy side and once for the sell side. Its parameter list has grown by one trailing argument after config. This form has nothing meaningful to pass there, so I pass null in both calls rather than inventing a value. The -2 preview path from txt_TextChanged and the grid-row update path keep their current behavior. A test should check that "show all" fills extended service rows, and that both price totals come out the same as before when the new argument is null.